The RenteNix source no longer builds against the current Agilent.Interceptor.Framework and Platform.Ext assemblies. This file imports namespaces that cannot be resolved. The places that read the integrity of an acquisition and of its first analysis step into IntegrityIndicator locals no longer compile either. The same kinds of errors appear across the project. I want the file to compile cleanly without changing how any measurement fetch or averaging loop behaves. Until it does, the whole project cannot be built, so nothing in it can be tested or shipped.

The file currently opens with imports for Agilent.Interceptor.Framework.IO, Agilent.Interceptor.Framework.InterceptorException, OBVEMEXMathLib, edlnethernet and QcTranslator. None of them resolve in the present build. As far as I can tell the file uses nothing from them, so each one produces only a compile error. Meanwhile the result types it relies on, such as ResultSEM retrieved through GetSpecificResult, probably sit inside Platform.Ext.ResultBase. A plain using cannot bring those names in, because ResultBase looks like a type rather than a namespace.

I am dropping the dead imports and adding a using static for Platform.Ext.ResultBase. That directive makes the nested types visible under their short names, so every existing reference to ResultSEM and similar names stays as it is. The alternative is to qualify each use as ResultBase.ResultSEM. That touches far more lines and does not match what the sibling files are doing. Before I finish, I still need to check whether anything else in the file relied on the removed namespaces.

The second problem is the integrity reads. In four places the code assigns acq.Integrity, or AnalysisSteps[0].Integrity, straight into an IntegrityIndicator local. These are the single-acquisition fetch under m_lastFetchOk, the two averaging loops indexed by dut_channels * (i_avg - 1), with or without base_offset, and the SEM acquisition read inside the per-module block. The property no longer converts implicitly to IntegrityIndicator, probably because it now returns a related enum or another integrity type.

I am adding an explicit cast at each of those places instead of retyping the locals. The code that follows compares these locals as IntegrityIndicator values. Keeping the declared type unchanged means that code needs no edits, and the conversion happens at the single point where the value comes in. The risk is that the cast is only value-preserving if the two types agree on their underlying values. If Integrity now maps good, questionable and bad to different numbers, the checks would quietly misread results. I need to confirm that mapping before I rely on the cast.

The other files in the project are being cleaned up the same way. The test that matters first is a clean build of the whole project. After that, a run through the fetch and averaging paths should show the same integrity decisions as before. In particular, the SEM path should still honour its check on i_avg == 1 or a good burst in m_smaskResults.BurstGood for each module, and a known-bad acquisition should still be flagged as bad.